FormirajBazuHon always builds its database name itself, from ZDekl.PrefiksBaza, a tag picked by TImeKrsnk and the company number. A caller that needs the Hon database created under a different, explicit name cannot ask for it. Callers should be able to supply the name. Existing calls must keep working exactly as they do now.

Today FormirajBazuHon works out ImeBaze from ZDekl.PrefiksBaza, a tag chosen by TImeKrsnk and Rbf. One branch, for example, gives PrefiksBaza + "HonZ" + Rbf. That name then goes into the IF NOT EXISTS check against master..sysdatabases and into the CREATE statements. There is no way to point the routine at another name. I could add a separate routine that takes a name. That would duplicate all the CREATE TABLE text, so I will add an optional ImeBazeZ parameter instead, defaulting to "". Right after the computed name is set, a non-empty ImeBazeZ replaces it. Existing callers pass nothing and keep the old name.

FormirajBazuMat gets the same treatment so both builders behave alike. The supplied name is spliced in bare, so it has to be a plain identifier, the same as the computed one. Callers that want the override still need to be found and updated. A test should show two things. With no argument, the computed name is used. With a name given, that name drives both the existence check and the CREATE.